Guards spot the player straight through walls. The field-of-view check looks only at the height difference and the angle, so a player hidden behind a wall still gets noticed. Line of sight should be blocked the same way EnemyFlashlight's dynamic light is blocked, so that walls actually give cover.

Right now IsPositionInFieldOfView checks that the height difference lies between min and max. It then flattens the offset and transform.forward, and accepts the position when twice the angle between them is at most angle. Nothing tests occlusion. Any position inside that cone counts as seen, even with geometry in between.

I'll keep the cone test as an early return, then cast from the guard toward the position. The ray starts slightly above transform.position (up by .2) and runs for the distance from that origin to the target. I want to match the flashlight's light, so I use the same rule: any hit collider whose tag contains "Col" blocks the view, except one named "willa", which is probably the player's own collider. RaycastAll lets me skip that collider without it hiding walls further along the ray. Only the summary comment needs updating. The test should place a wall tagged "Collision" between the guard and a player who is otherwise in view, and assert that the alert light stays white.